Form24 cannot be used as the main window: its open button and its "OCR情報の取り込み" and "書籍フォルダーの追加" menu items create forms that probably no longer exist in the project, so nothing builds. They should open the OCR document window and the add-book-folder window instead.

Today Button4_Click and the OCR import handler both create a Form7, set gsInfo on it and show it. The add-folder menu item shows a Form16. The windows the project has for these jobs are probably Form6, which exposes a public gsInfo field and reads a "folder,name" string from it, and Form14 for adding folders. I'll point the three handlers at those classes. I'll keep the local variable names Form7 and Form16, odd as they are, because the rest of the OCR import handler uses Form7 and renaming would touch every line of it for no change in behaviour. What still needs a look is whether selectfo and the string the OCR handler builds match the format Form6 expects in gsInfo.

Other files need fixing for the build too. Form9_Load creates an unused Form2, which has to go. Form6 compares against an IdrEngine region constant whose name has to match the engine's RegionType. A test should pin this down. It should create Form24, Form6 with a gsInfo pointing at a temp folder, Form14 and the other forms, show each so its Load runs, and close it without an exception.